While hints are up, the buttons left on the HintGUI layer do not respond to presses. These are the hint button, the hints' toggle, and the hint machine's next, prev and zoom. Pressing the hint button a second time should end the highlight, and the hint controls should work like any other GUI button.

In DragObserver, the GUI raycast uses GUILayer, which by default holds only Layers.GUI. The scene LayerMask excludes GUI, HintGUI, IgnoreRaycast, DontIgnoreInputRaycast, WalkSurface and HiddenGUI. So anything on HintGUI is hit by neither cast. The scene builder notes that HintUI narrows touches to the HintGUI layer for its buttons, so those buttons become dead exactly while the hints are meant to use them.

I could drop HintGUI from the LayerMask exclusion instead. That would make hint buttons count as scene objects, open to drag and scene-touch handling, rather than GUI presses. Adding HintGUI to the GUILayer default keeps them as GUI and keeps them out of the scene cast.

GUILayer is a serialized public field. Any DragObserver instance that already saved the old value keeps it, so existing scenes still need a look. Objects made fresh by the scene builder get the new default.

A test should click TaskButton to start the highlight and click it again. It should then check that InHighlight is false and that no hintCollider remains listed.